The replay detail reader and the battle recovery reader each carry their own private copies of the same small JSON helpers: reading a key that may be missing, reading it as text that falls back to empty, and turning a nested value (such as the deck or the play list, which the server may send either as an object or as JSON text) into plain dictionaries and lists. The copies can drift apart and every new reader has to copy them again. I want one shared place for this reading logic, with the readers' results staying exactly as they are today.

Today ReplayDetailInfo fills its fields from a LitJson JsonData through three private static helpers. Get returns data[key] when data.Keys contains the key and null otherwise. GetString calls Get and returns string.Empty for null, else the value's ToString(). ToObject returns null for null, and otherwise hands MiniJSON's Json.Deserialize either the string content (when the value IsString) or the value's ToJson() output, so play_list and deck come out as Dictionary<string, object> and List<object> whether the server nested them or sent them as JSON text. BattleRecoveryInfo has the same three helpers with the same bodies, and that duplication is the whole problem.

The shared home is the existing JsonDataExtension class. It already lets ToInt, ToLong and ToBoolean be called on a JsonData that may be null, reading null as 0 or false, which is exactly what these readers rely on when a key is missing. Making the helpers extension methods there keeps each call reading as a short chain such as data.GetOrNull("seed").ToInt(), and groups all "tolerant JSON reading" in one file. I prefer this over a shared base class for the two readers: they are unrelated data classes, and inheritance just for parsing helpers would be odd. A separate static utility class would work too, but it would split related JsonData conveniences across two places.

The bodies move over unchanged, so behaviour should not shift: GetOrNull is the old Get, GetStringOrEmpty the old GetString, ToPlainObject the old ToObject. Because ToPlainObject needs MiniJSON, the using MiniJSON directive moves with it into the extension file and ReplayDetailInfo can drop it, keeping only LitJson and System.Collections.Generic. The class doc comment on JsonDataExtension needs a line saying it now also covers optional lookups and plain-object conversion.

Edge cases are the same as before and worth keeping in mind. A missing key yields null, which the number and flag readers turn into 0 or false, and GetStringOrEmpty turns into an empty string. ToPlainObject on null stays null, so the "as List<object>" and "as Dictionary<string, object>" casts give null rather than throwing. A value whose JSON type does not match the cast, for instance a deck sent as an object, also ends up null through the as-cast. Calling the extension on data itself still needs data to be non-null; ReplayDetailInfo returns early under its guard condition before any reads, and that check stays where it is.

Alongside this file, BattleRecoveryInfo switches to the same extension calls and drops its copies. Its Has helper, used for "format" and "tournament", is a different check and I leave it in place for now. Other readers in the project that roll their own key lookup probably deserve a look later, but that is outside this change.

A test should pin down the shared behaviour rather than each reader: a present numeric key reads its value, a missing key reads 0, false or empty string, a play_list given as a nested object and the same play_list given as a JSON string both produce an equal dictionary, a deck array produces a List<object>, and a missing deck produces null. Running ReplayDetailInfo on a representative payload before and after and comparing every field would confirm the move changed nothing.